The product interface service names its check-and-link operations inconsistently. The copy/paste control uses PairingOfSelectionProductInterfaceIsPossible and Connect, while the selection form validates through its own method. Callers should use one clearly named pair of operations for checking and linking a selection, so the code stays readable and the two callers agree.

The copy/paste user control asks fProductInterfaceService whether lRow can be paired with lSequenceControlIO. If the answer is no, it shows lMessage in a warning dialog and leaves the connection as it is. Otherwise it connects the two and refreshes the editor so the cell shows the new source. The selection form does a similar check through CanLinkSelection. The service is being moved to a single link-oriented vocabulary: CanLinkSelection for the check and LinkSelection for the action. The form already moves to CanLinkSelection, so this control has to follow. If it doesn't, it won't compile once the old names are gone.

The behaviour here stays the same. The warning path, the else branch and the RefreshEditor(true) call are untouched, and only the two method names change. I still need to check that CanLinkSelection keeps the out-message contract this code relies on, and that LinkSelection does what Connect did. A test should confirm that a rejected pairing shows the message and leaves the link unchanged, and that an accepted one is linked and refreshed.